Three zone panels that aim the camera (all zone types, motion, dimension) each carry their own identical copy of the same logic. Every copy has the Bullseye/PTZ/Edit mode buttons, the PTZ control events, the rule that a camera without PTZ forces editing mode, and the setters that wait until the panel has loaded. A fix to that behaviour has to be made three times, and the copies can drift apart. The motion panel should share one implementation with the others. Its public methods and events must stay as they are, so host code keeps working unchanged.

Today ZonePanelMotion is a plain UserControl that holds its own copy of the camera-aiming behaviour. It declares the PtzStart, PtzStop, PtzAbsolutePositionning, ZoomSliderChanged, ButtonPositionning and ButtonEdit events and keeps m_bLoaded, m_bPtzCam and m_bEditingMode. EnableControls pushes exactly one of BtnBullseye, BtnPtz or BtnEdit and shows either ptzControl1 or panelEdit. The same file has the three button click handlers, the ptzControl1 pass-through handlers, and the public SetZoomLevel, SetAbsolutePanTilt, EnablePtzControls, Get/SetBullseyeMode and Get/SetEditingMode. ZonePanelAll and ZonePanelDimension contain the same block almost line for line, and that duplication is what I want gone.

The fix is to move the shared block into a common base class, ZonePanelPtz, and have all three panels derive from it. Other approaches are possible. I could extract a separate PTZ user control and embed it, but that would change each panel's designer layout, because the buttons sit next to panel-specific controls and panelEdit holds each panel's own editing controls. I could also write a helper object that the panels forward to, but the events, the flags and the EnableControls rule all belong to the panel itself, so forwarding would just bring the boilerplate back. A base class keeps every control where it is. Each panel's InitializeComponent still creates BtnBullseye, BtnPtz, BtnEdit, ptzControl1 and panelEdit, and the base only holds the shared fields and the logic.

For that to work, the fields the derived code still touches must be protected in the base: m_bLoaded, m_bPtzCam, m_bEditingMode and m_oIniFile. The motion panel's caption loading uses m_oIniFile, and its Load handler sets the loaded flag and calls EnableControls. The control fields move out of the motion panel's declaration list and into the base, where they must be visible to the derived InitializeComponent. The click and PTZ handlers become protected in the base, so that the event wiring in the motion panel's InitializeComponent still binds to the same names. EnableControls becomes protected virtual, which leaves room for a panel to extend it later. The motion panel keeps its own PatternChanged, MotionLevelsChanged and ButtonPattern events, its pattern code, and its flag that stops levels pushed by the host from being echoed back.

I need to watch construction order. The base constructor runs before the derived InitializeComponent, so at that point every control is still null. Nothing in the base constructor or its field initialisers may touch them. The m_bLoaded guard already protects the public setters if a host calls them before Load. Losing that guard would not throw on a null control, since EnablePtzControls already touches ptzControl1 outside it.

On the public side, the events and methods keep their exact names and signatures, now inherited, so hosts that subscribe to or call them on a ZonePanelMotion should compile unchanged. The sender stays `this`, which is still the derived instance. I still need to check how hosts use these panels, and whether the forms designer can open a UserControl whose base declares controls it does not create. ZonePanelAll and ZonePanelDimension get the same treatment in the same change.

Tests should pin the behaviour that used to be copied. Clicking Bullseye or Ptz sets BullseyeMode, clears editing mode and raises ButtonPositionning. Clicking Edit raises ButtonEdit and shows panelEdit. Calling EnablePtzControls(false, …) hides the three buttons and forces editing, and so does SetEditingMode(false) while m_bPtzCam is false. Setters called before Load must not fail, and Load must then apply the stored state. Finally, each ptzControl1 event must reach the matching panel event for all three panels.